The plan-node section service in the TM application layer no longer builds. It depends on several namespaces and enum types (node types, route status) from other modules or old DTO folders that this project cannot resolve. Sibling services in the same PlanAppService area have the same problem. I want this file to compile against the enum definitions that live with the TM domain entities. The grouping of main and side routes, transport nodes and warehouse nodes must behave exactly as before. Until it builds, nothing else in the application layer can be built or tested.

The method builds a list of sections for a plan. It loads routes, nodes, sub-nodes and warehouse areas, and picks out the main route and the side route by comparing RouteType to PlanRouteStatus.mainRoute and PlanRouteStatus.sideRoute. It then walks the nodes and pairs each non-transport node with the next non-transport node on the same route. It attaches the transport node that shares its OrderNum, and for sub-nodes it builds a SubType string. For transport nodes that is the distinct TransType values joined by commas. For warehouse nodes it is the first WHType. Every one of these decisions compares an int column against a cast of NodeType.Trans, NodeType.Warehouse or a PlanRouteStatus member.

Those enum names come through usings such as DALREREL.TORNEVEL.Pub.Router, DALREREL.TORNEVEL.TM.Dtos, DALREREL.TORNEVEL.TM.Dtos.Enums, DALREREL.TORNEVEL.Pub, DALREREL.TORNEVEL.TM.IServices and DALREREL.TORNEVEL.TM.Domain.Repositories. I am treating these namespaces as ones this project should no longer depend on, so the enum references they supply do not resolve. The types the file really needs, meaning entities, DTOs, repositories and the Dapper and ABP pieces, come from DALREREL.TORNEVEL.TM.Domain.Entities, DALREREL.TORNEVEL.TM.Application.Dtos and the Abp namespaces, and those stay.

I plan to gather the plan-related enums next to the entities in DALREREL.TORNEVEL.TM.Domain.Entities. PlanNodeType will cover node kinds and PlanRouteTypeEnum will cover main versus side routes. Each legacy member name stays available as an alias with the same integer value: Trans and TransNode are both 2, Warehouse is 3, mainRoute is 1 and sideRoute is 2. The other obvious route is to recreate the old enums under their old namespaces. That would bring back the dependency I am trying to drop, and it would leave the same meaning spread across several types with different names. The aliases let each call site change only its type name, so the comparisons keep their exact shape.

The real risk is numeric drift. The values in the database are plain ints, so the aliases must match whatever the old enums resolved to. Otherwise the method quietly filters the wrong nodes instead of failing to build. I am fairly sure transport is 2 and warehouse is 3 under the documented scheme of 1 origin, 2 transport, 3 node, 4 destination. The 1 and 2 for the main and side routes match the route-type description. I still need to check the old definitions before relying on this. Nothing else about the logic changes. The null fallbacks to sideRoute.BeginNodeId and EndNodeId stay the same, and the inherent assumption that mainRoute is not null stays too.

Other partials of PlanAppService and related services need the same treatment. NodeType.TransNode and NodeTypeEnum become PlanNodeType, StateTransType becomes PlanTransType, and BusinessTransportTypeEnum becomes RecOrSend. Each of these needs the same check that the integer values carry over. I also need to search the rest of the project for leftover references to the old names.

A test should fix the behaviour against a small plan. It needs one main route and one side route, non-transport nodes with transport nodes in between, and a sub-node under a transport node and one under a warehouse. It should assert the section names, the NodeIdList membership and the RouteType values of 1 and 2. It should check that SubType is the comma-joined TransType list for transport nodes and the WHType for warehouse nodes. It should also check that transport nodes not yet grouped get attached to the correct previous and next nodes on each route.